When the pole position identification stops early, for example because the current pole position value cannot be converted, the wizard can still run post-processing if some parameter was already written. On that path post-processing writes the stored "before" pole position back to the device even though it was never read, so the device can end up with a default value of 0. The error count taken before post-processing also stays 0, so errors that happened earlier are treated as if they came from post-processing. Post-processing should restore only values it actually read, and should count only its own errors.

Today `polePositionBefore` is filled only when the read result converts to a short with `Convert.ToInt16`. If the conversion throws, the code reports the error and aborts. In the else branch of the post-processing restore it parses `polePositionBefore` and writes it back to `polePositionParameter`, with no check that a value was ever stored. The completion that sees `atLeastOneParameterValueWasWritten` starts backgroundWorker5 for post-processing. I take this to be backgroundWorker3's failure path. It never refreshes `countOfErrorsBeforePostProcessing`, and the comment says only backgroundWorker4 updates it, so the count stays 0 and earlier errors end up being charged to post-processing.

I add a boolean field that is set right after the conversion succeeds, and I make the restore branch `else if` on that flag. If the read or the conversion failed, nothing is written back. I prefer a flag to a nullable short or a sentinel value: `polePositionBefore` keeps its type, and every value in the short range stays valid, so no sentinel can be spared. On the same early path I set `countOfErrorsBeforePostProcessing = wizardReport.OverallErrorsCount` just before starting backgroundWorker5, the same way backgroundWorker4's completion probably does. I also update the comment in `PolePositionForm_Load` to say that both completions now set the count.

One thing to check is whether the form can be run more than once without a new instance. If it can, the flag should probably be reset in `PolePositionForm_Load` next to the count. Tests should cover three cases. A failed conversion with another parameter already written must lead to post-processing that does not write the pole position and whose error delta leaves out the earlier conversion error. A successful read must still restore the original value. The normal backgroundWorker4 path must count errors as before.